The shared test-result vocabulary is being tidied, and this Qi test case still refers to the old pass/fail names. Once the result enumeration uses its new member names (PASS and FAIL in place of PASSED and FAILED), this file no longer builds, and it blocks the whole project. It needs to be brought in line so it compiles against the updated enumeration. Every verdict it produces must stay the same: power-transfer-phase entry, DSR/poll packet placement after the signal-strength message, T_response timing, and the "could not capture complete messages" fallback.

This test case walks the captured Qi session in a few steps. It checks that the BSUT reaches the power transfer phase. It finds the signal-strength message and checks that the tester's DSR/poll packet lands strictly after qiMsg.dStartTime + 1 and strictly before qiMsg.dStartTime + 5. It then requires at least five such packets, failing with "Tester failed to send atleast 5 DSR/Poll data packets" when rp0pkts.Count is below 5. Finally, for each packet it measures T_Response against qIProtocolTimeParams.t_Response_min and t_Response_max, both bounds inclusive. Each of these outcomes is recorded through UpdateTestResult with TestResult.PASSED or TestResult.FAILED, and the outer fallback also uses FAILED.

The need is purely a naming one. The TestResult enumeration is having its members renamed across the solution. From the sibling test files I can see that PASSED becomes PASS, FAILED becomes FAIL, and several others move to a mixed-case form: NotImplemented, NotAvailable, Completed, Info and Error. INFO_SKIPPED and NOTSELECTED keep their old spelling. This file only ever uses PASSED and FAILED, so every reference here maps onto PASS or FAIL. Nothing in the logic, limits or description strings should move.

I could keep the old names alive as aliases inside the enumeration so callers like this one need no edit. I'd rather not. Two names sharing one value make switch statements ambiguous and leave Enum.ToString choosing between them unpredictably. They also invite new code to keep using the old spelling, which defeats the cleanup. A plain rename at every call site is mechanical and keeps a single canonical name per value. The compiler then lists every place I have missed.

The edge I need to watch is anything that depends on the textual form of the result rather than the value. If reports, exported logs or saved result files write the enum name, they will now say PASS instead of PASSED. Any parser or comparison against the old strings would then silently stop matching. That still needs a look in the reporting and serialization code, and I probably need to map old strings when reading previously saved results. Comparisons such as the "!= TestResult.PASS" guard in another file are value-based and stay correct. The numeric value behind each member should not change, though I should confirm that in the enum definition.

Beyond this file, every test case that names these members has to be updated in the same pass, across the V_1_3_x, V_2_x and vendor-specific folders; otherwise the build fails. Doing them together with the enumeration change keeps the tree compiling at every step. I also want to leave comments consistent. The explanatory comments here don't name the enum members, so they can stay as they are.

For tests, I want to pin down that verdicts are unchanged rather than just that the code compiles. For the DSR placement check, the existing comment gives the cases: with the signal-strength message at 100, polls at 101 and 105 fail and one at 103 passes. For timing, a T_Response exactly at t_Response_min or t_Response_max passes, and one just outside fails. Fewer than five DSR/poll packets yields the single failing timing entry. No power transfer phase yields the failed phase entry with its description. A round-trip of a result through whatever persistence the reports use would catch any string-name surprises.